When a crawled link has a query string with '&' (for example list.html?a=1&b=2), or an image's title attribute contains '&', the sitemap files we write should still be well-formed XML. A raw '&' that reaches the output would probably make the file unreadable to XML parsers and search engines, so the whole sitemap would be lost. I want such URLs and titles written with proper XML escaping. When the file is read back as XML, the values should come out exactly as they appeared in the page.

The tests crawl a small in-memory site, write the sitemaps, and read the saved files back as XML through Saved. The main fixture's top page has an image titled "ロゴ", and nothing else in the fixture exercises XML special characters. So nothing would catch a writer that emits values raw, and I suspect the sitemap writer copies URLs and titles into the XML text without escaping them. That still needs a look in the writing code.

I am pinning this down at the test level in two places. First, I change the logo image's title in the shared fixture to "ロゴ&マーク" and assert that the image title read back equals that string. Second, I add a small separate site, inside the test that already checks the finished-crawl status text. Its root page links to "list.html?a=1&b=2" and that page exists. After Create runs and writes sitemap.xml, I assert that site.Root plus that path is among the loc values. Because these values are read through LINQ to XML, the file must parse at all, and the escaped '&' must decode back to a plain '&'. That is exactly the round trip I care about.

I put a raw '&' in the HTML rather than "&amp;". This keeps the question of whether the crawler decodes HTML entities out of scope, so the test only asserts the XML-escaping behavior. The query-string case uses its own small site rather than the shared fixture, so the other assertions in the main crawl test keep their current page and image counts. On the production side, every place that writes a loc or an image title needs to escape its value. The video sitemap writer probably needs the same check.